The credits test cannot play a real level-9 song. The main song set holds too few songs, so the test takes the first one and relabels its level as 9. The main set is being expanded to nine levels, with a real "Mary Had a Little Lamb" at level 9. The test should play that actual level-9 song through to the credits, so the end-of-game path is checked against real content.

Today the credits test loads the main songs and takes `SongInfos[0]`. It then forces its `level` to 9 and plays the shared recording from `Wav()` for 14.5 seconds. The comment explains the workaround: only the first two levels' songs exist. Once the main set covers levels 1 to 9, with Mary Had a Little Lamb at 9-1 and Hello B and See-Saw opening the early levels, the workaround is no longer needed. It also hides whether the real level-9 song triggers the win, the PerfectAccuracy achievement and `SongLevelProgress` 10.

I'll select the song with `Find(song => song.level == 9)` and leave the level as loaded. `Wav` now takes a song folder name and returns that song's own melody.wav from the resources, so the test can pass "mary-had-a-little-lamb". That song is longer than Hello B, so the wait grows to 20.5 seconds to reach the end screen. That number should stay tied to the song's length. The assertions stay the same: "You won!", PerfectAccuracy unlocked, and level progress saved as 10. The setup with default options and octave 5 matches PlayTests, and the comment shrinks to say just that.